Tests that exercise the program's windows have no shared way to bring up the startup window as the program does on launch. Each test shows it by hand, so code repeats and it is easy to get wrong. The analysis window tests need this too.

Today the update test takes the default Fm_start instance from dortanix.My.MyProject.Forms and calls Show on it inline. The new analysis-window tests need the same start-up step before they fill the k155 and kgx tables and open Fm_data from Fm_main. Copying the two lines into each test class would spread one fact across files: the start form is a default instance, and its Load runs only the first time it is shown. So later callers share whatever that first Show did, and each test has to fill its own lottery table itself.

I am putting a small function in the TestBed module, next to the stub-server setup, that shows the default Fm_start and returns it. I also need an Imports of dortanix so the Fm_start type resolves. Callers then fill the table they need, such as KsxTableAdapter in the update test. A test should check that the returned form is the same default instance across test classes, and that filling after the call makes the data visible in Fm_main and Fm_data.